The OLE in-place activation and embedding interfaces declare their rectangle and size parameters and return types as members of a GDI namespace under the wrapper's win32 package. Those references probably do not resolve to the Rect and Size types the rest of the wrapper uses, so the interfaces either fail to compile or expose types that do not match what callers pass. Every method that takes or returns a rectangle or extent should use the same Rect and Size types as the rest of the wrapper, so the OLE layer builds and fits with the other code.

Today every geometry type in these OLE interfaces is written as global::com.jniwrapper.win32.gdi.Rect or global::com.jniwrapper.win32.gdi.Size. That covers resizeBorder, setObjectRects, getWindowContext, onPosRectChange, getBorder, requestBorderSpace, setBorderSpace, doVerb, setExtent, draw and both getExtent methods: the one that takes only a DvAspect and the one that also takes an Int32 and a DvTargetDevice. All other parameter types in these members except LongInt and Int32, such as VariantBool, IOleInPlaceUIWindow, OleInplaceFrameInfo, Msg, Wnd and DvAspect, are already fully qualified and should stay as they are.

The Rect and Size types the wrapper uses are probably declared directly in com.jniwrapper.win32, not in a gdi sub-namespace. Because each reference starts with global::, the compiler does no fallback lookup. A wrong segment in the path is therefore a hard failure, or, if some other gdi type with that name exists, a quiet mismatch with the rest of the code. I still need to check which declarations the gdi path currently resolves to. The fix is the same in both cases: point every reference at com.jniwrapper.win32.Rect and com.jniwrapper.win32.Size.

I considered adding a using alias at the top of the file, or a gdi namespace holding subclasses or forwarders of Rect and Size. Both would leave two ways to name the same structure, and a forwarding subclass would break the signature match with implementations that already use the win32 types. The file writes most types out in full with global::, and the related Excel wrapper files are moving to that style as well. Correcting the path in place keeps the file consistent and removes the ambiguity.

Nothing else in these declarations changes. Parameter order stays the same, including getWindowContext's frame, document window, position rect, clip rect and frame info, and draw's ten-argument layout. The Throws attributes naming ComException stay on every member. The two getExtent overloads keep different parameter lists, so changing both return types to the win32 Size does not make them collide. Methods with two rectangles, namely setObjectRects, getWindowContext and draw, need both parameters corrected. If only one is fixed, the signature is still broken and would be easy to miss. The comments describing the meaning of the first and second rectangles still hold.

Outside this file, the implementation classes for these interfaces and any callers that build a Rect or Size to pass in probably refer to the same gdi path, or to the correct one. I need to check them so the implementing method signatures match the interfaces exactly; otherwise the classes no longer implement the interface members. Any code that reads the result of getBorder or getExtent should also be checked to make sure it uses the same types.

A test should first confirm the project compiles with these interfaces and their implementations together. Beyond that, a reflection check should assert that the geometry parameters of setObjectRects, getWindowContext, draw, doVerb, onPosRectChange and the border methods, and the return types of getBorder and both getExtent overloads, are com.jniwrapper.win32.Rect or com.jniwrapper.win32.Size. A simple call through an in-place site, such as passing a Rect to onPosRectChange or setObjectRects, would confirm the types round-trip without a conversion step.